In the reader configuration settings view, some main parameter groups never appear in the group list. Trigger parameter values are also not applied to parameters that sit one level deeper than the deepest group level currently handled. Every main group should show up in the list. Every nested parameter under a trigger should get its value, so the reader's settings display and apply completely.

When the view model builds `MainGroups`, it creates each `mGrp`, fills `mGrp.SubGroups`, and then calls `MainGroups.Add(mGrp)`. That call sits inside the inner block that builds the subgroups, so adding the main group depends on that block running. Main groups whose contents never enter it are probably dropped, and if that block loops, the group could be added more than once. I'll move the add to just after the inner block closes, still inside the per-main-group scope. That way each `mGrp` is added once, whether or not it has subgroups.

The trigger update walks the catalog from `mainGroup` through `subGroupA`, `subGroup` and `detailGroup` down to `detailGroupLevel2`. There it calls `UpdateTriggerParamValue` for each of that group's own `Parameters`. It never looks at `detailGroupLevel2`'s `Subgroups`, so parameters nested there keep stale values. I'll iterate those subgroups' `Values` and pass each parameter to `UpdateTriggerParamValue` with the same `triggerParamSet`. This goes one level deeper only. A general recursive walk would cover any depth, but it would change how the shallower levels behave, which I'd rather not touch here. Whether the catalog can nest even deeper still needs a look. A test should check that a main group with no subgroups appears exactly once in `MainGroups`, and that a parameter inside a subgroup of a level-2 detail group receives the trigger value.